The test ProviderLoadsThePublisherConfigDll looks for Ixsato.EVVETIA.PublisherConfig.dll in the app domain's base directory. Under some test runners, that is not where the test assemblies are. The test should find the DLL beside the test assembly so it runs the same way under any runner.

Right now the test builds the path to Ixsato.EVVETIA.PublisherConfig.dll from AppDomain.CurrentDomain.BaseDirectory. It deletes Provider.VpcDllFfn, asserts that ShowConfigDialog("FILE") throws "The publisher configuration DLL was not found", and then copies the DLL back over Provider.VpcDllFfn. The base directory depends on the host. With shadow copying or a runner that sets its own base path, it can point away from the test output folder. The File.Copy then fails because the source file is missing, even though the DLL was built next to the tests.

I'll resolve the folder with Path.GetDirectoryName(typeof(JobTests).Assembly.Location). That points at wherever the test assembly actually loaded from, and it keeps the fix to this one line. Under shadow copying, Location may be the shadow folder. That is probably fine if referenced DLLs are copied along, but it still needs a look. Other tests that build paths from BaseDirectory probably deserve the same check.